In the server row's accept logic, the local that holds the validation result has a name that reads as "valid", but it is true when a required field is blank. That inverts the meaning for readers and invites mistakes. It should be named to match what it holds, with behaviour unchanged.

The accept path calls ValidateErrors and stores the result in isValidAndErrorsSet. The comment right above says true means at least one required field is blank, and the code agrees. When the result is false, the entered values, including UserName and Password, are copied into _model. IsEditing is then set to the result, so the row stays in edit mode only when there are errors, and SetError gets the same flag. So the variable means "has errors", while its name suggests "is valid". Anyone reading `if (!isValidAndErrorsSet)` could easily take it as "if not valid" and flip the logic.

I'll rename it to hasErrors at its declaration, its check and the IsEditing assignment. That is the smallest fix and keeps behaviour identical. I'm not inverting the return value of ValidateErrors instead, because that would ripple into any other caller and into the SetError call. Since nothing functional changes, existing tests should still pass. A test worth having pins down two cases. If accept runs with a blank required field, the row stays editing and the model keeps its previous values, so Cancel still restores them. If accept runs with valid input, the model is updated and the row leaves edit mode.